The guild donation selection window still compares items against the older MAIN_TYPE and PLAYER_ITEM_QUALITY enums. The rest of the codebase is moving to one shared set of equipment-slot and quality enums. The selection filters should use the shared definitions so weapon and orange-quality checks stay consistent everywhere.

Right now GuildDonateSelectWindow checks a record's TYPE against MAIN_TYPE.WEAPON to decide whether it goes into the weapon dictionary. It also compares QUALITY against PLAYER_ITEM_QUALITY.ORANGE, using >= in both the weapon and the defense branches. These enums duplicate ones elsewhere in the project. Similar code is being moved to EQUIP_LOCATION and QUALITY_TYPE: RoleEquipWindow, GuildDonateTipWindow and EquipData all get the same treatment. I'll use EQUIP_LOCATION.EQUIP_WEAPON and QUALITY_TYPE.ORANGE here and keep the comparison operators exactly as they are.

The one real risk is the numeric values. If EQUIP_LOCATION.EQUIP_WEAPON doesn't equal the value the TYPE column stores for weapons, or QUALITY_TYPE.ORANGE differs from the old orange, the filters will quietly sort items differently. I still need to check those values against the config data. A useful test would confirm that orange-and-above weapons and defenses still land in mWeaponDic and mDefenseDic, and that lower-quality items are still excluded.